Callers look up the helper (friend) record by other names than it currently has. They read its identifier as ID and its last-use date as lastDay, and today those reads fail to compile. The helper class should answer to these names and return the same values as its existing members, so that the calling code builds.

The helper class keeps an index, m_helperIndex, alongside m_refIndex. It already exposes that index under several names: HelperIndex, playerId and friendCode. The last-use time is stored as ticks in m_lastUseTimeTicks and exposed through a property with the unclear name ࡓ, which converts to and from DateTime. Callers elsewhere probably expect an ID and a lastDay on this record, the same way other Share classes such as the crystal and raid data are getting matching name aliases. I will add ID as another read-only pass-through to m_helperIndex. I will add lastDay as a read-write property that goes through ࡓ instead of touching the ticks field directly, so the tick conversion stays in one place.

Renaming ࡓ is the other option, but existing callers of it would break, so I keep both names. A test should check that ID equals HelperIndex. It should also check that a value set through lastDay comes back unchanged from both lastDay and ࡓ, tick for tick.